The folder browser dialog only works where the path separator is a backslash. If the separator is anything else, the root comes out wrong and subfolder names show as full paths. Tests now drive the program off the device, so the tree should list the root and subfolder names correctly on any platform.

When a node expands, the dialog trims the node's FullPath with trimmedPath. If the result is empty, meaning the root, it substitutes a literal backslash. It then lists Directory.GetDirectories and sets each child node's Text to the substring after the last backslash. Both steps assume Windows-style separators. With any other separator, the root lookup asks for a path that doesn't exist, and LastIndexOf returns -1, so the whole subdir path becomes the label.

I'll build the root from Path.DirectorySeparatorChar and take the label from Path.GetFileName(subdir). The framework already knows what the last path segment is, so this replaces the hand-written substring arithmetic rather than tweaking it. GetFileName has no trailing-separator problem here, because GetDirectories doesn't return one. I still need to check whether trimmedPath, and anything else in the dialog that builds paths with a backslash, makes the same assumption. A test should expand the root and a known temp folder, then check that the child node texts are bare folder names.